Two things go wrong when building police squads. A new squad can be given a number that is already in use when the level's squads are not stored in numeric order. Separately, a squad that already has a vehicle refuses more vehicles of the same type while under its team limit, so teams cannot be filled as intended.

The `PoliceSquad(LevelData)` constructor starts `squadNo` at 1 and walks `ld.squads` in stored order. It bumps the number whenever the current squad matches it, so the result depends on list order. With squads 2 then 1, the scan skips 2, matches 1, and stops at 2, which duplicates an existing squad. Sorting the scan by `squadNo` makes each match feed the next, and free numbers are found correctly. I use a LINQ `OrderBy` over the sequence rather than sorting `ld.squads` in place, so the level data's own order is left untouched. This needs `System.Linq`. I also update the doc comment with an out-of-order example.

In `assignVehicle`, the check `maxInTeam < vehicles.Count` is inverted. It only passes once the team is already over its limit. I flip it to `vehicles.Count < maxInTeam` and keep the same-type check and the empty-squad case as they are. Tests should cover three things: an unordered squad list yields an unused number; a squad accepts same-type vehicles up to `maxInTeam` and then refuses more; and a squad rejects a different vehicle type.